Replace-all in the XML translation screen's find-and-replace has no automated check. It should rewrite every translated string that contains the search text, such as "Area" to "Zone", and leave the source-language column alone. We want a regression test so this cannot silently break.

The language job tests already open the XML translation form and close the language tab in a Finally block. I can reuse that pattern. I drive the form's private mFrmFindAndReplace_findValue handler through DataAdmin2.Invoke. I pass it "Area", the TranslatedColumn search column, a set of boolean options and the replacement "Zone". The exact meaning of each boolean still needs a check against the handler's signature. One of them presumably selects replace-all rather than a single replace. Calling the handler directly avoids automating the dialog and keeps the test focused on the replacement logic.

To verify, I read the DataTable behind moDL_UltraGrid and pick the row whose Key Value is AREANAME. Column 2 should now read "Zone Name". Column 1 should still read "Area Name". That second check pins down the scope of the search column: replacing in translated text must never touch the source text. The test also assumes the loaded translation file contains that key with "Area Name" in both columns, which is probably true of the fixture but worth confirming.